This monthly-results part of the funGrafoMuni module no longer builds against the current libraries. Its grid column type, its totals-kind values and its temporal-treatment value are all stale. The other partial files of the module already use the braraZo grid column class and the monthly treatment. This file should match them, so that the monthly tables come out as before. Those tables cover volumes, unit costs, the two mg/l concentration tables, arc flows, pumping costs and hours. Each table should keep its MM/yyyy time axis and totalling behaviour: sums for volumes, costs and hours, averages for unit costs and concentrations.

Right now this file builds every monthly result table the same way. It declares miCampo as an unqualified clsCampoGrid. It sets the table tag's TratamientoTemporal to Tratamiento_Temporal.TOTMESES. For each data column it picks a totals kind from funGrafos.TipoSumas, either Suma or Media. The sibling partial files of funGrafoMuni now declare and construct braraZo.clsCampoGrid explicitly. One of them also sets TratamientoTemporal to Tratamiento_Temporal.Mensual. That tells me the grid column class I want lives in braraZo. Once more namespaces are imported, the short name clsCampoGrid is probably ambiguous or resolves to the wrong class. TOTMESES and funGrafos.TipoSumas probably no longer exist in the form this file expects, and that needs a look when I build.

I will fully qualify every clsCampoGrid use here as braraZo.clsCampoGrid, including the declaration and every New. That covers the SEPARADOR columns too. I prefer this to relying on import order or an alias because it is exactly what the other partial files already do. A reader then sees one convention across the whole module. I am also adding an Imports for funGene at the top of the file. The totals kind will come from funGene.clsCampo.enumTotaliza, and I will write that fully qualified as well. The assignment then cannot be mistaken for a similarly named enum elsewhere.

For the totals kind, the sibling files assign the bare literal 1 to TipoTotalizacion. I won't copy that. A named member states the intent, and that matters because this file mixes two kinds. Volumes, arc flows, pumping cost components, the TOTAL column and hours take enuSuma. The €/m3 unit-cost columns and both mg/l concentration tables take enuMedia, because averaging those over the months is the meaningful total. I have to map each Suma to enuSuma and each Media to enuMedia one for one, and not flip any of them. I should also confirm that enuSuma corresponds to the literal 1 the other files use, so the whole module totals the same way.

For the temporal treatment, TOTMESES becomes Tratamiento_Temporal.mensual. VB is case-insensitive, so this is the same member the other file writes as Mensual. Intervalo 1 and FormatoFecha "MM/yyyy" stay as they are, so the time axis should be unchanged. One thing to keep in mind is the storage table. Its columns are still flagged SeSuma, yet by its own comment it gets no TOTAL row. I am only retyping the enum there, not changing what rows get produced.

The pumping-cost table builds columns in one loop and fills them in another, with conditions that must stay in step. I am not touching those conditions or the column names with the _P, _T and _C suffixes, only the type name and the totals value. Beyond this file, any remaining unqualified clsCampoGrid or TipoSumas references elsewhere in the project probably need the same treatment. A full build will show them.

A test should build the module and run a small graph through each of these tables. It should check the column set and order, including the separator columns SEPARADOR_1, SEPARADOR_2 and so on. It should also check that the tag reports monthly treatment with an MM/yyyy axis. In the totals row, cost, flow and hour columns must show the sum of the monthly values, and €/m3 and mg/l columns must show the mean.